Code throughout the project reaches managers such as InventoryMain, TimeManager, SoundManager and PlayerCombatHandler by spelling out the generic singleton base type every time. That is noisy and ties every caller to how the singleton is built. Callers should just name the manager itself, with behaviour unchanged.

In this crafting class, two places reach the inventory through Singleton<InventoryMain>.Instance. One adds the finished potion's ItemData before the display slot destroys its item. The other returns each non-null entry of _ingredients before Reset. The same long form appears in pickups, inventory UI, submissions, combat and dialogue code. Probably each manager derives from Singleton of itself. If so, C# resolves the inherited static through the derived type, so InventoryMain.Instance is the same object. I still need to check that each class really has that base, and that none declares its own Instance member that would hide it.

I'll change only how the instance is named here and at every other call site, not the logic. The order stays the same: the potion goes into the inventory before Reset consumes the ingredients. Tests should check that crafting adds one potion to the inventory, and that cancelling gives back exactly the non-null ingredients.